The zone definition node getters, NodeName and NodeDescription, store their result in a throwaway local called `s` before returning it. That tells a reader nothing about the value. The locals should have names that say what they hold, in line with the cleanup of similar getters elsewhere in the Arch database services wrappers. Behavior must not change.

Both getters call into AecArchMgd. They fetch the node's name or description as an ATL string, read it with AtlString_GetString, and build a managed string from that. The result goes into a local named `s`, which is then returned. That is correct, but `s` says nothing, and the neighbouring wrappers use names like `a`, `num` and `p` that are being replaced with descriptive ones such as `count`, `index` and `errors`. I'll rename the locals to `name` and `description` so each getter matches what it returns.

I could return the expression directly and drop the local. I'm keeping the local because that is how the sibling getters are being tidied, and it leaves a clean place for a breakpoint. This is a pure rename. The interop calls, the cast to ATL.AtlString* and the Category attributes all stay exactly the same. No test should need to change, though a quick check that NodeName and NodeDescription still return the same strings would confirm it.